The many combinator never terminates when its item parser succeeds without consuming input, for example many(opt(a)) on "ab". It should stop repeating there, keep the items parsed so far, and leave the state where it is instead of hanging.

In many, the OkEmpty branch passes the unchanged state straight into another round: it binds many(Source) with PrependToList and invokes it on okEmpty.item2. If Source keeps succeeding empty, every round sees the same state and gets the same result, so the recursion never reaches a failure. My fix is to compare okEmpty.item2 with the incoming state. If they are equal, I end the repetition the same way an empty failure does, returning NewOkEmpty with an empty list and the state. Because of that, the outer consumed result from the earlier "a" still comes through. I compare states rather than keying on OkEmpty alone, because an empty success that does move the state probably should still continue.

manyTillRev has the same hang and needs the same guard. There the end parser has already failed on that state, so I return its failure, as FailConsumed if anything was consumed before and FailEmpty otherwise. Tests should pin down many(opt(a)) on "ab" giving OkConsumed [Some "a"] at 0,1, and manyTill(opt(a), pstring(";")) giving FailConsumed "';'" at 0,1.